Across the test files, calls carry casts that do nothing, such as casting a test result object to the type it already has or casting plain literals like 3 or 60. These clutter the code and hide which conversions actually matter. Strip the redundant casts so the calls read cleanly, with identical behaviour and results.

In this negotiation-phase test, the mapping step passes testCase.TestResultObject to ValidateSubTest with a (QITestResult) cast. The V_1_3_3 configuration tests already pass the same property without a cast, so it is probably already typed as QITestResult, or as something ValidateSubTest accepts. The SRQ branch calls VerifySpecificRequest_V2_0 with (byte)3. A constant int 3 converts implicitly to byte, so that cast adds nothing if the parameter is a byte. I drop both casts here and do the same in the sibling FSK file and the others, rather than adding comments or suppressing analyser warnings.

The risk is overload resolution. If ValidateSubTest or VerifySpecificRequest_V2_0 has overloads, for example one taking an int or a base result type, removing a cast could quietly pick a different method. I still need to check the overload sets before relying on this. The build should compile cleanly, and a run of this case should grade the helper and set the parent result exactly as before, with the same sub-test entries and the same pass or fail outcome.